The abilities test checking the Time Warp reward line goes beyond its topic. It also asserts that WarpButton is not interactable before any Time Cubes are collected, and it checks the exact wording of the Time Warp confirmation popup. Those button and popup details belong elsewhere or may change. The test should pin only what the AbilityUnlocks panel shows for the warp reward, before and after Time Cubes are added.

Right now the test reads the AbilityUnlocks panel and expects "WarpReward: Unlocks when you collect some Time Cubes". It then presses WarpButton and expects a "not interactable" reply. After NewGamePlus.AddTimeCubesReward(3) it checks the panel again. It then presses WarpButton once more and asserts the PopUpYesNo text "Want to Time Warp and receive 3 Time Cubes?". That couples an abilities-panel test to the warp button's interactability and the popup's wording. If either of those changes, this test fails for reasons unrelated to the panel. The companion edits to the cloud and heroes tests follow the same direction: each test narrows to its stated rule and drops incidental assertions.

I drop the two button presses and the popup assertion. I keep the panel text both before and after the reward, and the checks that UnlockCost and AbilityIconName are absent. Whether the warp button and its confirmation are still covered elsewhere needs a look, probably in a New Game Plus test. I won't assume they are.